The shared test login helper always builds the same fixed role data, so a test cannot log a role in with state the server has already recorded, such as a grow-advice level already awarded. We need a way to vary that role data per login, so we can verify that claims the server keeps come back claimed and are not offered again.

Today LogIn(tutorials, troop, tables) reads the config, builds a GRoleData with fixed bags, an arena shop, and finished task 77. It then commits the role login and processes a Login_Re carrying that role. A caller has no hook into the role before it is sent. A test for the grow advice therefore cannot set rolestatus.fightPower_level and check that completeAllFightLevels is set and CanGetAwards goes false. I could add more parameters for each field a test needs, but that grows without end. A callback on the role data keeps the helper small and lets each test set what it needs.

I'll add an overload that takes an Action<GRoleData> before the params tables. The old signature will forward to it with null, so existing callers keep their behaviour unchanged. The callback runs after the defaults are built and before CommitRoleLogin, so it can override them. The null case must stay a no-op, so I'll invoke it with ?.Invoke. A test should pin down that a login carrying fightPower_level = 1 leaves no grow-advice award to claim.